The authentication controller in the Optimizely plugin is hard to read. Its field and constructor parameter for the authorization provider are called "authentication provider", the synchronizer is called "client", and the encoded CymeVex data string sits in variables named like a URL. Several spots add noise that hides intent: throwaway temporaries, extra parentheses, and null-conditional access on a value already checked for null. I want the controller tidied so names match what they hold and the logic reads directly. Behaviour, responses, cookie names and log output must stay exactly as they are now.

The controller takes an `IAuthorizationProvider` but stores it as `_authenticationProvider`. It takes an `ICymeVexSynchronizer` and stores it as `_cymevexclient`. Both names describe something other than the type behind them. In Callback and the refresh path, the result of `BuildCymeVexDataString` goes into `fwDataUrl`. That value is a query-string-style blob written to the user profile through `TrySetProfileValue`, not a URL. Readers following the login and refresh flow have to keep translating these names in their heads, and that is the whole problem I'm addressing. Nothing is functionally broken.

I'll rename the fields to `_authorizationProvider` and `_cymevexSynchronizer`, and give the constructor parameters matching names. The local becomes `cymeVexDataString` in both places it appears. The constructor parameters are probably resolved by type through dependency injection, so renaming them shouldn't affect registration. I still need to search the project for any code or test that builds the controller with named arguments, because those call sites would stop compiling.

A few small simplifications fall out of reading the methods closely. In the token lookup, `queryString` is only a copy of the parameter `q`, so I can pass `q` straight to `ParseQueryString`. In `BuildCymeVexDataString`, a local `string q = profileValue` adds nothing, so I'll use `profileValue` directly. The parentheses around `configuredDays` in `AddDays` are redundant, and so are the ones around the `Content(message)` assignment in the extension check and around `username` in `CreateCookieName`. `CreateCookieName` can return its expression directly instead of going through `result`. None of these change evaluation order or values.

The one change that looks behavioural is in the FetchCF path. There the code throws when `output == null` and then uses `output?.ID` in the log line and `output?.ID.ToString() ?? ""` in the return. Once execution passes the throw, `output` cannot be null, so the null-conditional and the empty-string fallback can never take effect. Replacing them with `output.ID` and `output.ID.ToString()` only removes code that misleads the reader into thinking a null path exists. I'll leave the second fetch method's structure alone except for the field rename, since it doesn't carry the same redundancy in the parts I'm touching.

I considered going further, for example pulling the duplicated fetch-and-check logic of the two endpoints into a shared helper, or reworking the synchronous `Task.Run(...).GetAwaiter().GetResult()` calls. Both would change control flow and exception behaviour and deserve their own review. Keeping this change to names and trivially equivalent expressions keeps it easy to verify.

For tests, the important thing is that observable output stays fixed. `CreateCookieName` should give the same string for a given username and site id as before: the "cymevex-" prefix, the base64 username with "=" removed, a dash, and the site id with its first 28 characters removed. A FetchCF test with a mocked synchronizer returning a reference should get back the ID as text, and one returning null should still reach the exception handler. Callback and refresh tests with a mocked authorization provider should confirm that the data string written to the profile is unchanged.